When the V4 dental subscription and contract calls get an error answer from the service, they have no way to turn it into an OpusException today. The V3 and V8 paths already can. The V4 errors should surface the same way: the error texts as the exception message when asked, and each error's code, text and details available in the exception's error table. That way users and callers see what the service rejected.

The facade already builds an OpusException from V3 and V8 error answers in GetOpusException_V3 and GetOpusException_V8. The V4 callers probably invoke base.GetOpusException_V4 with a TandenV4.ErrorResponseType, for example in the waits code. That method does not exist yet, so those callers cannot build. I'll write it to mirror the twins rather than inventing a different shape, so callers handle all versions alike. It joins each errortext with a newline into the message only when createErrorMessage is true, then adds one ErrorTable row per error, filling ErrorCode, Errortext and ErrorDetail from errorcode, errortext and errordetails. Sharing one helper beats repeating this loop in each V4 caller.

For edge cases: when errorResponse.error is null, the method returns an exception with an empty message and no rows, and it does not throw. With createErrorMessage false, the rows are still added but the message stays empty. A null errorResponse itself would still throw, the same as I expect from the twins, though I should check them. Tests should cover three things: the message text and row count for several errors, the empty message when the flag is false, and the null error array.